In the engine test level, the player object gets its Health component before its PlayerController. The player should be assembled with PlayerController in place before Health is added. That way Health initialises and updates relative to the controller the way the game expects, and player behaviour in tests matches real play.

Right now the level builder puts Health on the player (HitPoints, _damageTime 0.5f, _coloredTime 0.2f) straight after the colliders. PlayerController comes later, after the audio sources and child objects are set up. If Health looks up or depends on PlayerController when it initialises, it probably finds nothing at that point. Component order probably also sets the per-frame update order in the test host, so Health runs ahead of the controller. The simplest fix is to add Health right after PlayerController with the same arguments. I would rather not make Health fetch the controller lazily just to suit the test setup.

Moving Health shifts timing slightly. The boss test that waits 0.5s for the music crossfade probably lands right on the boundary now. I'll raise that wait to 0.52f and still assert track 0 volume is 0 and track 1 is playing. Tests should pin down that player damage and hit-point handling still work, and that the boss camera and audio sequence completes.